Stepping to the previous or next day in the analysis page fails when the end-date picker is empty, because the picker's date is required. Separately, after the user picks a date and then steps, the start and end range drifts away from the picked day. Stepping should work with an empty picker and always keep the range aligned to the shown day.

QueryPreNext reads Dp_End.SelectedDate.Value, which throws when the picker has no date. It then shifts dtCurrent by step but moves dtStart and dtEnd from their own previous values. Once the user picks a day in the picker, dtCurrent jumps to that day while dtStart and dtEnd stay where they were, so the queried range no longer matches the displayed date. To fix the crash, I fall back to dtEnd when the picker is empty. I could keep stepping dtStart and dtEnd independently, but that keeps the drift. Instead I derive both from the stepped date: dtEnd equals dtCurrent and dtStart is two days earlier.

This assumes the range is meant to be three days wide. That is probably the case, but I should check where dtStart and dtEnd are first set. The picker is still assigned after the shift, and that has to stay so Query sees the new day. Tests should cover stepping with an empty picker (the range should move from dtEnd) and stepping after picking an arbitrary date (the range should end on that date plus step).